When the colored egg board is opened without a qualify result board, the go-home path fails. It dereferences a null result board and the rest of the flow, including opening the egg, never runs. Going home should work whether or not a result board was supplied.

Right now the go-home handler in PRIVORAColoredEggBoard calls ResetRoomData on the player club and then closes the result board unconditionally through UIDFCExtend.PRIVORAClose(privoRaQualifyResultBorad_.transform, true). The comment next to it says privoRaQualifyResultBorad_ defaults to null in loadData, so going home only works when the board was loaded with a result board. If it wasn't, reading .transform throws a NullReferenceException. Everything after that, including the openEgg branch, is skipped, and the room data has already been reset.

The smallest fix is a null check around the close call, so the result board is closed only when one was given. Forcing every caller to pass a result board would keep the current fragile contract. Using a null-conditional on transform doesn't fit either, because a null transform would then go to PRIVORAClose, whose handling of that still needs a look. I'll also update the comment to match. A test should load the board with no result board and confirm that going home continues into the openEgg branch. A second test should load it with a result board and confirm that board still gets closed.